In the method that adds a row to the member table and returns its identifier, the local variable holding the new row identifier is named `Id` in PascalCase. That breaks the camelCase convention the surrounding locals follow. Bring it in line so the code reads consistently and stays easy to maintain, with no change in behaviour.

The method works out the next identifier as `table.Rows.Count + 1`, stores it in a local called `Id`, places it first in the object array passed to `table.Rows.Add`, and returns it. Every other local around it, such as `parameterText`, `parametersList` and `checkSum`, is camelCase. The capitalised `Id` reads like a property or type name and stands out. Renaming it to `id` is purely cosmetic.

The variable is local, so the rename touches only its declaration, its use in the row array and the `return`. Nothing outside the method can refer to it, and no other file needs to change. The value, the column order of the row and the returned number stay exactly as they are. No new test is needed. Existing behaviour, where the returned id equals the row count after the insert, should keep passing. I just need the build to succeed to confirm no reference to the old name is left behind.